BaseNPC's IsDead is going to follow the shared attacker-unit meaning, true while the NPC is still in play. The sheep buff must keep hiding the sheep when the NPC dies and restore attack mode only for a living NPC.

The sheep buff asks `_npc.IsDead()` in two places, and both assume it means "HP is empty". In ApplyEffect, a dead NPC has `_sheepShape` scaled to zero at once, before expiry cleanup runs. On removal, `changeAttackMode` runs only when the NPC is not dead. BaseNPC's IsDead is about to become `!_HP.IsEmpty()`, matching what its new comment calls the convention for every attacker unit. Once that happens, both checks would invert. A living sheep would be hidden every frame, and attack mode would come back only for a killed NPC.

`IsKilled()` already returns `_HP.IsEmpty()`, exactly what IsDead returns now. Switching both calls to it keeps this buff's behaviour unchanged. I prefer that to writing `!IsDead()`, because the name then says what it tests. The same swap is needed in the other buffs, the elites, the managers and the level design code. Any remaining IsDead callers elsewhere still need a look.

A test should pin down two cases. For a living NPC, the sheep shape stays visible and `changeAttackMode` runs on removal. For a killed NPC, the shape scale goes to zero and attack mode is not restored.